Reading number settings (value, min, max, step) from lab JSON data does not work for fractional numbers. LitJson stores values like 0.1 as doubles, and the current float conversion mishandles them, probably by throwing. Whole numbers must keep loading as they do today. Fractional values should load as the nearest float, both here and in the old lab data accessor's float reader.

Right now each of DisplayValue, MinValue, MaxValue and StepValue is set by casting jsonDatas[key] straight to float. The comment says LitJson reads fractional numbers as double and the cast narrows them. In practice the JsonData-to-float conversion probably does not cover the double case, so a value such as 0.1 fails or comes out wrong, while integer entries work. The fix is to check IsDouble first. If it is set, I convert to double explicitly and then narrow to float. Otherwise I keep the existing (float) cast, so integer-typed entries follow the same path they use today. I prefer this to always going through double because I am not sure the double conversion accepts int-typed JsonData. Keeping the current path for non-doubles avoids breaking those entries. I will also reword the comment to describe the narrowing.

The same cast appears in OldLabDataAccessor's float reader, so it gets the same treatment. The project may have other (float) casts on JsonData that still need a look. A test should load value, min, max and step from JSON that mixes fractional values like 0.1 and 0.5 with whole numbers like 0 and 10. It should check that each property equals the expected float and that nothing throws.